With delta-rate saving, a change that comes soon after a save forced by the maximum interval is not recorded. The change has to wait until the next forced save. Once the minimum interval has passed after a forced save, real changes should be saved again, so that delta mode does not miss data between maximum-interval saves.

When dataTime reaches mEventTimeSlow, the loop first advances mEventTimeSlow by RateSlow and then sets mEventTimeFast to the new slow deadline plus RateFast. As a result, the fast (change-check) deadline lands after the next forced save. Any change between two forced saves is never tested in time, and delta mode falls back to saving only at the maximum interval. The fix is to compute mEventTimeFast from the slow deadline that just passed, and only then advance mEventTimeSlow. Change checks then resume RateFast after the forced save.

I am keeping the loop as it is, because it still catches up across missed intervals. Inside the loop, the fast deadline ends up based on the last slow deadline that was passed. The test should drive delta mode with a save at the 10 s maximum, then a changed value at 12 s (past the 1 s minimum), and expect both to be saved.